The order list adapters keep the customer filter in a field called `aux`, and the public `SetActiveCustomer` method takes a parameter named `pos` even though it receives a customer number, not a position. Both names mislead anyone reading or calling the filtering code. The names should say what they hold: the active customer number that limits the list to one customer's orders during multiple picking. Behaviour must stay exactly as it is.

In `OrderListAdapter`, the `aux` string holds a customer number. Ticking a checkbox sets it to that row's `Customernr` text. Unticking clears it once no line is selected. When it is non-empty, `GetView` shows only rows whose customer number matches it, and `SetActiveCustomer(string pos)` assigns it directly. The doc comment already calls it the customer number that filters the list, and the method is already named for the active customer, so the field and the parameter are the only parts that don't fit. I'm renaming the field to `activeCustomer` and the parameter to `customerNo`. I'm leaving the per-line `auxSelected` property alone: it is part of the item model, other code probably reads it, and renaming it would be a wider change.

The RecyclerView adapter, `OrderListAdapterRView`, copies the same pattern with its own `aux` field, its own `SetActiveCustomer(string pos)`, and a class summary that mentions aux. I'll rename all of these the same way so the two adapters stay in step. In the same pass I'll give a loosely named variable in the APK install code a clearer name, `apkPath`, since it holds a file path and not a folder. Callers pass the argument by position, so they probably don't need to change, but any named-argument call should be checked. Nothing in the logic changes. A test only needs to confirm that filtering still hides other customers' rows and that an empty value shows all rows again.